The ray-versus-bounding-box pick test builds the object's world matrix twice per call: once to invert the ray into local space and again to map the hit point back. Picking runs often, so it should build it once, with unchanged results.

Right now the intersection method calls WorldMatrix() into a local it then inverts in place. It runs the slab test on the local-space ray, and once tmin is found it calls WorldMatrix() a second time to carry the local hit point back to world space before measuring dist from origin. That second call rebuilds a matrix the method already had before the inversion. It also means the forward and inverse transforms come from two separate evaluations. Those should agree, but nothing in the method guarantees it.

I'll hold the world matrix in its own local, copy it into inverse, invert only the copy, and reuse the untouched world matrix for the hit point. This relies on Matrix being a value type, so the assignment is a real copy and Invert() cannot change world. I still need to confirm that. The early returns for a null mesh, bDisposed, and tmin > tmax stay as they are. A test should check that dist and the return value are unchanged for a translated, rotated and scaled object, and for a miss.